The group codes in GrupoCMDConstRepPlus are meant to be used directly as byte command values. Today the command constants in this class still wrap them, and the sums derived from them, in explicit byte casts. That adds noise and hides the type of the values. The constants should read as plain byte arithmetic, with the same values and no casts.

Right now CMD_CONFIG_IMPRESSORAS_REP is defined as a byte cast of GrupoCMDConstRepPlus.GRP_CONFIGURACAO. CMD_RESP_CONFIG_IMPRESSORAS_REP adds 100 to it and casts again. CMD_RESP_CONFIG_MODELO_REP adds 101 to CMD_SOLICITA_CONFIG_MODELO_REP and also casts. The first cast suggests GRP_CONFIGURACAO is probably not a byte today, likely an enum member, and I am changing it to a byte constant elsewhere. Once it is a const byte, the cast is redundant. The additions produce int constant expressions, and C# converts a constant int to byte implicitly as long as the value fits, so those casts can go too.

Dropping the casts adds no new check: if a group code plus 100 or 101 ever goes past 255, the compiler reports it with or without the hand-written cast, since constant conversions are checked by default. Other places that still cast GrupoCMDConstRepPlus members, or use them as enum values in switches or parameters, need a look so they match the new type. A test should check that these response codes keep their current numeric values.